Date-time literals come out wrong when the machine runs under a non-English culture. With a German culture, for example, the slash in the SQL Server and Access form is replaced by the culture's date separator, so the generated SQL no longer matches what the databases expect. The same risk affects the dash and colon formats used for SQLite and PostgreSQL. Also, a date-time value built from a null expression renders as NULL for SQLite but throws for SQL Server and Access. Literals should be identical on every culture, and a null should render as NULL in every dialect.

The date-and-time value class renders its DateTime with ToString and a custom format for each dialect. SQL Server uses "yyyy/MM/dd HH:mm:ss", SQLite wraps "yyyy-MM-dd HH:mm:ss" in Datetime(...), and PostgreSQL prefixes the same text with TIMESTAMP. No format provider is passed, so the current culture applies. In a custom format string the "/" means the culture's date separator and ":" means its time separator. Under de-DE the slash becomes a dot, and that puts a literal in the SQL that SQL Server and Access may read differently or reject. The existing comment even admits that the slash depends on the current culture. The dash is a literal character, but I still want every call to be culture-independent. The fix is to pass CultureInfo.InvariantCulture to every ToString call. I prefer this to escaping the separators in the format strings because the pattern stays readable and it also fixes the colons.

Null handling is uneven. DeclareValueMSSQL checks only for BaseExpression and otherwise casts to DateTime, so a null value (which can come only from a null expression) throws on the cast. DeclareValueMSACCESS simply delegates to the SQL Server form, so it inherits the throw. SQLite already returns NULL. I'll add a leading null check to the SQL Server path, which fixes Access as well. I also need to check whether the PostgreSQL path already guards against null before it casts. After that, the comments that describe the old gap need updating.

The same pattern exists in the sibling Date and Time classes, so they need the invariant culture too. Time has two more problems. Its SQLite and PostgreSQL paths lack the null check. Its string constructor stores the raw string, which the render methods then cast to DateTime and fail on. Parsing that string in the constructor with the invariant culture makes a bad time fail early, and a null string stays null.

A test should build an insert containing a DateAndTime under a de-DE thread culture and assert that the literals are unchanged for each provider. The test should restore the previous culture in a finally block so that other tests are not affected.